The peakedness arena panel still addresses its data table through the old EnumDataTable.PEAKEDNESS_ARENA_DATA value. Other panels have moved to a single shared table-id scheme. This panel should use that same scheme, so every panel reaches the peakedness data through one consistent identifier and the old id can go away.

In this panel, the base query (a QPPeakedNessArenaBase wrapped in an LJMsgDtQuery) and the award operation (an OPPeakedGetAward wrapped in an LJMsgDtOperation) both name their table with EnumDataTable.PEAKEDNESS_ARENA_DATA. The panels being migrated alongside this one use LJDataGlobal ids: IdDtPeakedness, IdDtPlayerMe, IdDtArena and IdDtResourceFight. Those replace LJDtPeakedNessArena.ID and the other per-class IDs, and IdDtAllianceBattle replaces the cast eDTDT value. Leaving this panel on the enum keeps two naming schemes for the same table, and it probably blocks removing the enum entry.

I'll point both calls at LJDataGlobal.IdDtPeakedness, the same id the other panels now use for peakedness queries. Nothing else changes: the query parameters, the OnDataQuery callback, the award-guard early return and SendMessage(BtnOkEvent) stay as they are. I still need to check whether the old enum value and LJDataGlobal.IdDtPeakedness resolve to the same registered table. If they differ, the query and the award would go to the wrong handler. A test should confirm that opening the panel fills it with peakedness data and that claiming the award reaches the peakedness operation handler.